The nested job DTO on JobStartDto exposes its external job identifier as a lowerCamel property, externalId. That breaks the PascalCase convention the rest of the C# model follows and reads oddly at call sites. The property should follow standard .NET naming, with everything that reads or sets it updated so the job-start flow behaves as before.

JobStartDto.JobDto currently declares `externalId` as a public auto-property. Readers of it include JobManager, which passes `jobStart.Job.externalId` to `NotifyStartJobAsync` along with the job id and user id. The PJL terminal test also sets it in an object initializer. Nothing seems to depend on the lowercase spelling beyond consistency with whatever payload produced it. However, if this DTO is bound from JSON, I should probably check whether the serializer settings match property names case-insensitively or use camelCase. Otherwise the incoming field would silently stop binding.

I am renaming the property to `ExternalId` rather than adding an attribute or an alias. A plain rename keeps a single source of truth, and the compiler will flag every remaining use. The JobManager call and the test initializer must change with it. The existing test, which starts job 5 with external id "ext-5" and checks the PJL JOB NAME output, should still pass unchanged apart from the property name.